A playlist created right after the app starts can go missing from the playlist list. This happens when the creation lands before the initial load of playlists has finished. Every playlist the user creates should show up in the list, whatever the timing.

PlaylistManager pushes playlist changes through _playlistsSubject, which is a plain Subject. A Subject only delivers values to observers that are already subscribed. Going by how the manager is used, the Playlists side probably subscribes to this stream only after its initial load completes. If a playlist is created between the start of that load and the subscription, its change notification is emitted with no one listening. The loaded snapshot may also be missing it, so the new playlist never shows up.

The smallest fix is to make the subject a ReplaySubject with a buffer of one. A late subscriber then receives the most recent change when it subscribes. One item is enough because each emission carries a whole IEnumerable<IPlaylist>, not a delta, so only the latest one matters. BehaviorSubject would need an initial value, which we don't have. Rearranging the load and subscribe order in the consumer is more invasive. An edge case is that a replayed value may overlap with what the load already returned, so the consumer should probably handle a full list idempotently. That still needs a check. A test should create a playlist during the initial load and assert that it appears in the list.